The steward's go-away animation in StewardGoAwayController is hard to follow. A field called Var5 drives both the sprite's alpha and its shrinking scale as it drops toward its end position, and SetStatus takes a parameter named _idx, though it is a status code, not an index. Both should get names that say what they hold, with no change in behaviour.

Right now, in the falling branch of the update logic, Var5 is computed as (localPosition.y − EndPos) / (Var2 − EndPos). That value becomes the alpha of SpRenderer.color and also sets the scale, 0.5 * Var5 + 0.3 on x and y. So it is the ratio that fades and shrinks the sprite as it moves from Var2 down to EndPos. I'll call it FadeRatio, since that covers both uses. SetStatus(int _idx) stores its argument straight into Status and then switches on it, so the parameter should just be status. This is part of a wider pass over unclear names elsewhere, such as Loop.flag becoming CanSpawnPanel and StartParticle's _idx and _idx2 parameters.

I'm deliberately leaving Var1–Var4 alone. I could guess at Var2 as the start height, but I want to rename only what I can justify from its use here. Var5 is a private field, and the rename stays inside this class. Callers of SetStatus pass the argument by position, so they are unaffected. I should still grep for any named-argument calls. Any tests only need to confirm that the fade, scale and status transitions behave exactly as before.